The message browser and the task definition list speak of "messages" in their public methods, but what they actually hold are task definitions: package manifests loaded from a path. The main form, the list dialog and the tests all juggle calls named after messages, while the surrounding code and variables already say "task definitions". This mismatch makes the API confusing to read and easy to misuse. I want the public methods for adding, reading and setting these entries to be named after task definitions. Behaviour, the saved settings file and the on-screen tree must stay exactly as they are.

Today MessageBrowser exposes AddMessage(string path) and GetMessages(), which returns IEnumerable<PackageManifest> built from the MessageNode entries in _messagesTreeView. MessageListView has GetMessages() and SetMessages(...) over _definitionsGridView rows tagged with PackageManifest. Yet the locals inside these methods are already named taskDefinitions. MessageListDialog already has SetTaskDefinitions/GetTaskDefinitions and just forwards to the message-named methods. The names lag behind what the code really handles, and that lag is the whole problem.

I'll rename the public members to AddTaskDefinition, GetTaskDefinitions and SetTaskDefinitions. That matches the dialog and the wizard (MainForm2.SetTaskDefinitions/GetTaskDefinitions). I considered also renaming the classes and fields such as MessageBrowser, _messagesTreeView and MessageNode. But the tests reach fields by string through Queues.Field (for example "_messageBrowser" and "_messagesTreeView"). Those strings would break silently at runtime rather than at compile time. So I keep the scope to the methods and leave the types and fields alone for now.

Callers to update: MainForm loads paths from the settings file through AddMessage and writes them back on closing through GetMessages. MessageListDialog forwards to the list view. MessageListView.AddDefinitionButtonClick calls GetMessages from two places: once to seed the wizard, and once per returned definition inside the loop to skip duplicates. Then StartTests and EndpointTests use AddMessage and GetMessages on the browser. Since this is a pure rename, the compiler will flag any caller I miss. I should still search for reflection or string-based lookups of the old names, which the compiler won't catch.

No behaviour changes, so the existing tests are the pin. EndpointTests should keep showing "Shop" with its queue counts, ignore the missing "/nowhere/Missing.dll" path, and keep the context menu working. StartTests should still round-trip the path through the settings file across two MainForm instances via GetTaskDefinitions. If these pass with only the call sites renamed, the refactor is sound.